The logging calls across the configuration database access handlers use terse, inconsistent tracer and level names: KnownTracer.DB in some handlers, KnownTracer.SCHEMA_DB in others, and TracingLevel.INFO throughout. Both tracer names cover the same kind of database access, so filtering or reading the logs means knowing two names for one concern, and the shouty abbreviations do not match the rest of our naming. I want every database-access log call to use KnownTracer.Database and TracingLevel.Information, keeping the same messages and behaviour, so the database logs can be found and configured under one clear name.

This handler works with long database ids. It logs every notable path with Logging.Write, passing KnownTracer.DB and TracingLevel.INFO. The read path logs when no value is found and when an exception is caught. The write and delete paths log caught exceptions. The int-dbId overloads of Read, Write and Delete log that they are not implemented, and so do both SelectAllRows overloads. The messages are informational: except in the int-parentLink SelectAllRows overload, they go alongside error codes recorded in the MethodResult and do not replace them. Elsewhere, the caller still learns about a failure through result, not through the log.

The problem is naming, not behaviour. Related handlers log the same kind of database activity under two different tracers. The measurement handlers use DB, and the group property handlers use SCHEMA_DB. Both use the INFO level name. Anyone routing or filtering database logs has to know both tracer names, and the abbreviations sit badly next to more readable identifiers. The fix is to converge on KnownTracer.Database and TracingLevel.Information everywhere these handlers log. The group handlers' SCHEMA_DB calls go to the same Database tracer, so the two streams merge into one.

The code offers another route: keep DB and SCHEMA_DB as aliases of the new member, or leave the old names in place and add the new ones beside them. Aliases would keep this file compiling untouched, but the inconsistency would stay in every call site, and readers would still meet three names for one thing. Converting the call sites directly is mechanical, and it leaves one obvious name to search for. Each call keeps its format string and arguments exactly, including the "{0} for node {1}" placeholders and the exception-message concatenation with the optional inner exception. Only the first two arguments change.

Nothing else in these methods should move. The not-found read still records NoDataFoundForThisProperty and returns -1. The catch blocks still record OtherError with the handler-qualified method name. The int-dbId Read overload still sets valid to false and records NotImplemented. I am deliberately not touching return values, error codes or control flow here, so this stays a pure rename with nothing for reviewers to untangle. The sibling ulong handler gets the identical treatment, and so do the int and UInt32 group handlers.

What else has to change: the KnownTracer and TracingLevel definitions must expose Database and Information, and every other file that still references DB, SCHEMA_DB or INFO must follow. If the old members go away, the compiler will find stragglers. Anything that maps tracer names or levels to output, such as logging configuration or filter setup keyed by name, probably refers to the old names too. That still needs a look, because a stale config would silently drop these messages rather than fail to build. Merging SCHEMA_DB into Database also means anyone currently filtering on SCHEMA_DB will now see group and measurement messages together, which is the intent.

For tests, the build is the first check that no old names remain. Beyond that, a test with a capturing logger should pin down the following. The not-implemented Write with an int dbId adds a NotImplemented error and emits its message under the Database tracer at Information level. The not-found read returns -1 with NoDataFoundForThisProperty and logs the formatted message with propDescr and dbId substituted. The same check on a group handler confirms that former SCHEMA_DB output now arrives under Database.